In the vegetable goods receipt grid, changing a line's quantity leaves its Amount stale. Only editing the buying rate recomputes it. The Amount should follow whenever qty or rate changes, so receipt line amounts and the bill total stay correct.

Today DgvItem_CellEndEdit recomputes Amount (column 6) as qty (column 3) times buying rate (column 4) only when the edited column index is 4. If a user enters a rate first and then corrects the quantity, Amount keeps the old product. The saved RCTDET amount is then wrong for that line, and the header total probably is too. The fix I want is to treat a qty edit the same as a rate edit. The existing rate-from-Amount path stays as it is. I'll widen the condition to cover column 3 as well, and I'll update the comment that documents the index mapping, since those indices follow SpDt's column order and not DisplayIndex.

The existing purchases test already checks item A's RD_AMT of 132 and the stock figures. It should also pin item B's line amount at 40 and the RCTHEAD RH_TOT for the bill at 172, the sum of 132 and 40. That way a stale qty-driven Amount would show up both at line level and in the header total.